In RawFindContract, the local variable names for the parsed parts of the expiry string are swapped: the month value is called yy and the year digit is called m. This misleads anyone reading or changing the contract lookup. The names should match what they hold, with behavior unchanged.

RawFindContract takes two digits at offset 4 of expiry and passes them to Client.Strings.GetContractMonthChar, so that value is a month. It takes the single digit at offset 3 and appends it after the month code, which is the usual single-digit year in a futures symbol. The locals are named the other way round, yy for the month and m for the year. The code works, but the names invite a "fix" that would swap the substrings and break every lookup passed to APITools.GetContractOrNearest.

I am only renaming the locals to month and yearDigit. The offsets, the parsing and the built symbol stay exactly the same, so nothing else needs to change and no caller is affected. A small test would still help to pin the behavior: give a known expiry string and check that the symbol passed to the lookup is the base symbol, then the month character, then the year digit.